Two test suites each keep a private fake automation client: the automation server tests in Tests.Automation and the automation job tests in Tests.App. The two copies have drifted apart. One stores events as formatted strings in a blocking collection. The other queues raw event parts and can wait for an event by name, including a log line's name. Any fix or improvement to the fake has to be made twice, and the server tests cannot wait for a named event the way the job tests can. I want a single shared test client that both suites use, keeping everything either suite checks today.

The server tests in Tests.Automation have a private nested Client. Its OnEvent joins category, name, message and whether a sender came with it into one string and adds that string to a BlockingCollection<string>. ClientProgram.NextEvent then takes from that collection with a 5000 ms timeout. The job tests in Tests.App have their own private Client. That one queues object arrays of category, name and message in a ConcurrentQueue. It overrides InitializeLifetimeService so the remoting lease does not expire, and its WaitFor polls every 50 ms for an event by name. For INTERNAL LOG it matches on the RemoteLogEvent's name, and it returns the message, or "" when the message is null.

Neither copy does everything the other does. The job version has the lifetime override and name-based waiting, which the server version lacks. The server version records whether a sender came with the event, which the job version drops. The fix is one public AutomationClient in Tests.Automation that keeps both. It will use the ConcurrentQueue of object arrays with four entries: category, name, message and whether the sender was non-null. It keeps InitializeLifetimeService returning null and keeps WaitFor. It needs `using Logger;` to reach RemoteLogEvent.

I will have WaitFor return the whole object array instead of just the message. The server test's NextEvent asserts on the sender flag and category, which are not in the message. Returning the array serves both suites: the job tests index [2] to get the message, and NextEvent joins the array with spaces. That string matches the old format, and a null message becomes an empty element, as it did before through string concatenation. The null-to-"" fallback the job version had is no longer needed, because callers pick out what they need. The job tests then switch to `client.WaitFor(...)[2]` for the PressureMonitor RemoteLogEvent and the SNAPSHOT_TAKEN bytes, and they import Tests.Automation.

NextEvent changes meaning slightly. It used to take whatever event came first. Now it waits for the one named "started". That is more robust if other events arrive first, but I should check that the ClientProgram test really expects an event of that name. Otherwise the server test will time out after 5 seconds with a TimeoutException instead of returning null as before. Because WaitFor scans the queue without removing anything, it always returns the first match. That is fine for these tests, but a test that waits twice for the same name would get the same event back.

For tests, the existing ones should pin this down. OnlyTheLockHolderExecutesUntilItReleases attaches the shared client, and the cross-domain ClientProgram test must still see the category, the name and "True" for the sender. The job test must still get the pressure log content containing "Tank" and a 640×480 snapshot whose centre pixel is white. AutomationClient stays a MarshalByRefObject, so it still works across the domain boundary in ClientProgram.